Script files that give colours as hex codes (a string starting with '#') don't produce the intended colour. Vector values written with a '.' decimal point also fail to parse on machines whose locale uses a comma. Scripts should load the same way everywhere, and hex colours should work.

In ScriptStep's colour parsing, a string starting with '#' goes into a branch that only computes a local HEX string from the first two hex digits divided by 255. It never returns anything, so hex colours are effectively ignored and control falls through to whatever comes after. I'll have that branch try Unity's ColorUtility.TryParseHtmlString first and return the colour when it succeeds. That handles #RRGGBB and the alpha and short forms without me hand-rolling digit slicing. If parsing fails, the existing fallthrough still applies. The old HEX line is harmless but dead, and I'll probably leave it for now.

Separately, the Vector3 parser splits on spaces and calls float.Parse with the current culture. On a comma-decimal locale, "1.5" misparses or throws. Passing CultureInfo.InvariantCulture, which needs a using for System.Globalization, fixes that. Tests should cover "#FF0000" returning red, and "1.5 2 3" giving (1.5, 2, 3) under a comma-decimal culture such as de-DE.